The node serializer hardcodes the defaults for four fields: velocityFrames as 1, settingFps as 60, gravityValue as 1f and settingFriction as 0.4f. The same literals appear on the write side and the read side. When a node class changes its field initializers, saves and loads start to disagree with the class. Fields stored as "default" are omitted on write and come back as the old literal on load, which quietly changes old projects. These four fields should follow the node's own field defaults, the same way characterMoveSpeed and characterJumpPower already do, so the defaults live in one place.

The serializer writes each field through helpers like AddI, AddF and AddB. Each one gets a default and probably skips the entry when the value equals that default. The loader reads each field back with GetI, GetF and GetB, again with a default for a missing key. Most fields pass literals. The character fields already use a different pattern. On write they compare against dummy.characterMoveSpeed, where dummy is probably a freshly constructed node. On read they fall back to n.characterMoveSpeed, the value the new node already holds from its initializer. velocityFrames, settingFps, gravityValue and settingFriction still use literals (1, 60, 1f, 0.4f). Those can drift from the class initializers.

Drift is a problem on both ends. If the class default for settingFps is no longer 60, a node whose value equals the new default is no longer treated as default on write. It gets written out even though it could be skipped. That only wastes space. The bad case is loading: a file that omitted "fps" because the value matched the old comparison gets 60 back, and 60 may not match what was meant or what the class would give. It also goes wrong the other way. A value of 60 that differs from the real class default gets omitted, and the loader then hands back 60, which only works because both sides use the same literal. The fix is to tie both sides to the class initializer, so write-skip and read-fallback are always the same value.

I'll use the existing pattern: dummy.X on write and n.X on read. I could replace the literals with shared constants instead, but that still keeps a second copy beside the initializer. The dummy and n approach needs no new names and matches the neighbouring code. On read, n has to be a newly constructed node whose fields are still at their initializers when these lines run. That holds if nothing earlier in the load assigns these four fields. I should check that, and check that dummy is built the same way n is.

There is one compatibility risk. Files written earlier omitted "vf" when it was 1, "fps" when 60, "gv" when 1f and "sfr" when 0.4f. If the current initializers already hold those values, nothing changes. If any initializer differs, old files lacking the key would now load the initializer value instead. I need to confirm the class initializers before I switch, or accept that on purpose. I'm leaving the other literal defaults, such as sbn, sdr and vv at 0f, as they are.

Tests should round-trip a default node and a node holding non-default values for all four fields, and check each value survives. They should also load a map missing these keys and check the result equals a fresh node's fields. Finally, they should check that a default node's output has no "vf", "fps", "gv" or "sfr" entries.